The sign-in error codes have duplicate names. BrowserCloseTimeout, UserNotLegit and NONE are aliases of TokenRequired, PermissionDenied and NoError, and the upload result enum has overlapping names too. Each outcome should have one name so readers don't think an alias is a separate failure.

Today ErrorType.ErrorCode defines BrowserCloseTimeout = TokenRequired, UserNotLegit = PermissionDenied and NONE = NoError. The session tests assert that a session started without a token fails with BrowserCloseTimeout, and that a refused sign-in fails with UserNotLegit. These pass only because the numbers match. BrowserCloseTimeout is also misleading here: no browser is involved when the token is simply missing. I am dropping the aliases instead of marking them obsolete. Keeping them would leave the same ambiguity in switches, where two labels with one value don't even compile side by side.

Once the aliases are gone, every reference has to move to the canonical names. That covers the switch on authenticationResult.Error.Code in the sync view, the invariant exception text, and these two assertions, which become TokenRequired and PermissionDenied. The upload result enum is being renamed at the same time, and its tests and comments follow. A test should still pin down that the token-less session yields TokenRequired and the refused one yields PermissionDenied.